Four mini-games misbehave. The link-up game keeps cells from an earlier board when the scene loads again, so it tracks more than one board. In the depth-order game the game-over state may not hold while the tiles keep rebuilding. In the river game, a frog on its last life that a leaf carries into the wall never ends the game, because only drowning checks for game over. Enemy frogs heading left, turned round about y, actually swim right. Each fault needs a regression test so it cannot quietly come back.

The fixes go into the game code. What I still need is tests that fail on the old behaviour and pass on the new, in the same style as the tests already here: Play a scene, then Run, Frames or Press, then Assert. For link-up, CreateMapLink fills the static MapCollect without clearing it. Loading lts_lianliankan a second time through Player.Commands.LoadScene and stepping once should leave exactly 64 nodes across all the MapCollect lists. That 64 matches the board size the existing score test already assumes. Summing the counts of the values is the direct check, and any leftovers from the first board push it over 64.

For depth order, InitGame sets isRefresh and nothing clears it, so every NumId rebuilds on every Update. The fix clears the flag in LateUpdate. The symptom I can observe is that isOver probably does not stay true once the timer runs out. The test needs at least one NumId in the scene, so I build a bare tile with a picture child and an empty childList. Then I shorten level.timer to half a second, wait for isOver, run a further tenth of a second of frames and check it is still over. I also add an isOver assertion to the end of the existing three-minute test, so the normal path is covered as well.

The river-game fix moves the lives text, the game-over panel, the lose sound and isOver into TimesSub, so the wall path and the drown path share them. Reaching the wall path on the last life takes some setup. I make the player prefab's and the current frog's BoxCollider one unit wide, the same width as a leaf, so the wall meets frog and leaf together. Then I spend nine lives jumping into open water, timing each jump to a moment with no leaf ahead. On the last life I wait for a leaf right in front, jump onto it and assert the frog now sits under a LotusInfo. Then I wait up to twelve seconds for isOver, and check that the panel is open and the lives text reads "0". Whether these positions and time limits hold depends on the leaf spawning, which probably needs a careful look.

Enemy_frog.MoveLeft rotates the frog 180 degrees about y and then translates in local space. The flipped local axis turns Vector3.left into movement to the right, so the fix translates in world space. My test does not depend on which way a frog picks. I spawn sixteen frogs, step once, record x, run half a second and assert that a frog moved left exactly when its transform.right.x is negative. Sixteen frogs make it very likely that both directions come up.

The edge cases worth pinning down are a repeated scene load, the frames after game over, and the last life meeting the wall rather than the water. Each test targets one game alone, so a failure points at a single game.